Several local variables across the scripts have misspelled or unclear names. Examples are orginalWidth in the fade manager's screen scaling, MaxPiece and We in piece handling, and VideoPlayReclect. They should be renamed to read clearly. Behaviour must stay exactly the same, and the aim is to make the code easier to read and search.

In FadeDisp, FadeManager hard-codes a reference size of 1080 by 1920. The width is stored in a local spelled orginalWidth, while its partner is spelled originalHeight correctly. The misspelling makes searches for "original" miss the width, and it looks careless next to the correct name. The local is used in two places inside the branch where scaleRateY * 2 < scaleRateX: once to compute ScaleRate, and once as the divisor for Screen.width when building resize. Both uses have to change together, or the method stops compiling.

I'm renaming rather than pulling the 1080/1920 pair into shared constants. Constants would touch other code and widen the change beyond a readability fix. The same goes for the other files: MaxPiece, We, pos and VideoPlayReclect get descriptive names, and the logic is left alone. Any remaining uses of each renamed local still need a look so none is missed. The only real check is that the project compiles and the fade scaling gives identical results.